The wrapper delegates returned by the ReferralCallback getters (QueryForConnection, NotifyNewConnection and DereferenceConnection) do not look up the wrapped handler when they are read. They look it up each time they are invoked. A delegate a client got earlier therefore runs whatever handler is assigned later. If the handler has since been cleared, it throws a null reference error instead of calling anything. Each returned delegate should keep calling the handler that was set when the getter was read. This should match how the other callback getters in the library are being made to behave.

Today each of the three getters on the ReferralCallback wrapper checks _ReferralCallback.QueryForConnection (or NotifyNewConnection, or DereferenceConnection) for null. If the handler is set, the getter returns a new wrapper-typed delegate whose lambda reads that same property again and invokes it. The getter reads the property once, and the lambda reads it again on every call. That splits what the caller thinks they got from what actually runs. Suppose a client reads the callback, the wrapped handler is then reassigned, and the stored delegate is invoked. The new handler runs, not the one that was there at read time. If the handler is set to null in between, the non-null check at read time no longer protects anything and the invocation throws. The existing comment even describes the delegate as calling "whatever handler the wrapped object holds at call time".

The fix I want is to read the library property into a local once, test that local for null, and have the lambda invoke the local. The check and the call then always see the same value. The returned delegate's behaviour is fixed at the moment it is handed out. One alternative is to keep the lambda reading the property but add a second null check inside it. That would avoid the exception but would still follow later reassignments, so a delegate would silently turn into a no-op or a different handler. It also leaves the awkward question of what a non-void callback like QueryForConnection should return when nothing is there. Another alternative is to return the stored delegate itself, but it is a library-typed delegate, not the wrapper's QueryForConnectionCallback type, so it has to stay wrapped. I keep the local typed explicitly as the System.DirectoryServices.Protocols delegate type. The argument passing, which relies on implicit conversions from wrapper types to library types, stays as it is.

Some behaviour does not change. A null handler still yields null from the getter. Each read still builds a fresh delegate, so two reads still never compare equal. DereferenceConnection returns nothing, so its lambda only forwards the call. The comment on QueryForConnection needs rewording to say the delegate calls the handler held at read time.

The same pattern appears in the session options certificate callbacks and in the SyncFromAllServersCallback getters on the Active Directory wrappers. I'm changing those in step so the library behaves consistently, and their comments claiming call-time lookup have to be corrected too. Other generated callback getters may follow the same shape and probably still need a look.

A test should read one of these getters and then set the wrapped handler to a different delegate. Invoking the earlier-read delegate must then reach the original handler. Clearing the wrapped handler before invoking must not throw, and must still call the original. Reading with no handler set should return null.